On the consumption record screen, tapping either category tab before the consumption request has returned crashes, because the record list is still null. An early tap should simply show an empty list, and the rows should appear once the data arrives.

In AfterShow, CommonReqUtil.ReqConsumption is called and mGelunbilist is filled only in its callback. Both tab handlers clear mGelunbilistTemp and loop over mGelunbilist.Count, filtering by Category 0 or 1. A tap before the request finishes therefore dereferences a null list. The comment in AfterShow already describes this window, so it has to be reworded to say the tap now yields no rows.

I am folding a null check into each for-loop condition instead of adding early returns. That way the rest of each handler still runs after the loop: the loop list is refreshed with the now-empty temp list. An early return would skip that and leave stale rows on screen. Initializing mGelunbilist to an empty list would also work, but I would first have to look at where the callback assigns it. A test should tap each tab before the request returns and expect no exception and zero rows. It should then tap again after data arrives and expect the filtered rows.